Several test classes in the jobs tests each keep their own private counter and their own copy of the helpers that build unique numbers, NIBs and Portuguese IBANs. The counters start at different values and advance independently. Nothing stops two classes from producing the same creditor number or account once one counter reaches another's range. They all write to the same database, so such a clash would break tests in a way that is hard to trace. I want one shared source of unique numbers and valid PT accounts for all these tests, safe to call concurrently, with the duplicate copies gone.

Right now the import tests class, which is marked `[Collection("Database")]`, has its own `seq` starting at 5000, a `Proximo()` that does `++seq`, a `Nib(banco)` and an `Iban(banco)`. `Nib` pads the counter to eleven digits after the bank code and "0000", then tries the 100 two-digit suffixes until `NIBCheckDigitoValidador.Valida` accepts one. `Iban` puts a literal "PT50" in front of that NIB. The direct-debit helper class `DD` has the same pattern with its counter at 100, and the transfer helper `TC` has it with its counter at 700000. `DD.Iban` and `TC.Iban` compute the check digits with `Iso7064Mod9710Validador.RecalculaCheckDigito("PTXX" + nib)`.

The real problem is that these are separate counters feeding values that have to be unique in one shared database. `DD.NumeroEntidade()` and the import tests' `CriaEntidade` both build an "ESXX" creditor number from their own `Proximo()` with the same ten-digit format. The 100-based and 5000-based sequences only stay apart as long as the first one has not reached 5000. NIBs work the same way: the same bank code and counter value give the same NIB no matter which class asks. The ordenante tests even check an "IBAN must be unique" rule, so a collision there would turn into a confusing failure. Spacing the starting values further apart would only push the clash back. One counter avoids it entirely.

So I'll move the counter and the NIB and IBAN builders into a single internal static class in the test namespace, and point every caller in these three places at it. That covers `CriaEntidade`, `ContaEs`, the pain.002 `MsgId`, `DD.NumeroEntidade`, `DD.CriaMandato`, the `TC` ordenante and beneficiário builders, and the category and reference strings. `TC.Errado`, `DD.Banco`, `DD.NovaEntidade` and the rest stay where they are. I'll also increment with `Interlocked.Increment`. Tests in one collection run one after another, but I expect some of these classes belong to other collections, or will later. With a shared counter, xUnit may call it from parallel threads, and a plain `++` could hand out the same value twice.

For the IBAN I'll keep the computed form, not the "PT50" literal. As I understand it, a Portuguese NIB whose own check digits are valid always yields IBAN check digits of 50. The import tests still rely on that when they compare `"PT50" + nib2` with what the RAD import stores, so both forms should give the same string. Computing the digits just matches what the other two classes already do, and it doesn't depend on that property. The deliberately wrong values, "PT51" plus a NIB in the IAD test and "PT51" plus the tail of a good IBAN in the CSV test, stay wrong for the same reason.

Some edge cases. `Nib` still pads the counter to eleven digits and the "ESXX" number to ten, so a single counter that starts at 100 has plenty of room. The "PTXX" creditor number in the `DD` validation test uses six digits, which is also plenty. `ContaEs` pads to twelve digits. None of the existing number formats change, only which counter feeds them.

No new test is needed for the helper. What the existing tests should continue to show is that `CriaEntidade`, `CriaMandato` and `CriaBeneficiario` produce objects with no validation errors, and that the RAD, IAD and CSV imports keep accepting these accounts and rejecting the "PT51" ones. If any of those start failing after the move, the shared helper is producing something different from what the old copies did.